When the HIPAA configuration cannot be retrieved, for example because the backing service is unavailable or throws, the patient management view models fail during initialization and the patient area is left broken. A failed HIPAA configuration load should be logged and should not stop the rest of the patient management initialization from completing.

In this view model's initialization task, I subscribe to the patient registration, display flash and HIPAA configuration-changed events. Then I call `_hipaaConfigurationGateway.GetHipaaConfigurationAsync()` and pass the result to `ApplyHipaaConfiguration`. Nothing catches an exception from the gateway, so it faults `_initializationTask`. The `await _initializationTask` right after it then throws as well, even though the subscriptions are already in place. The same unguarded call appears in a sibling view model and in an `async void` loader in the presentation layer. In an `async void` method an unhandled exception is especially dangerous.

I'll put a try/catch around the fetch and apply, and log the failure with `_logger.Error` and the exception. A retry or a fallback default configuration are options, but nothing here suggests what the default should be. Logging and moving on keeps the current state. A later `HipaaConfigurationChangedEvent` can still apply settings, because that subscription is registered before the fetch. I'll apply the same guard in the other callers and make the `Model` property setter null-tolerant. A test should make the gateway throw, then check that initialization still completes, that an error is logged, and that `ApplyHipaaConfiguration` is not called.